The host's press command currently runs any public handler on a component, including shop's shop0 through shop7, which only the store calls once a purchase completes. No button reaches these, so press should refuse them and say only the store completes a purchase.

Right now Host resolves "press component.method" by reflection. It takes the first public instance method whose name matches and whose parameter count fits the argument, converts any argument, and invokes it. On shop that includes shop0..shop7, which are the store's completion callbacks rather than button handlers. So a scripted press can grant a purchase (for example, changing KAKINN) along a path no player has, and the harness stops reflecting real behaviour.

I'll add a narrow guard after the method lookup, so "no handler" still wins for unknown names. It only applies when the component is shop and the name is "shop" followed by a digit. Handlers like misskuri keep working. The refusal message starts with "only the store" so tests can match it. The test should press shop.shop1, expect that message, and check that KAKINN[1] stays 0.